Opening a record from a list can fail or misbehave, because a list opens its rows from a worker thread and the editor form is then created and shown off the UI thread. Editor forms should always open correctly as children of the main window, whichever thread asks for them.

ShowEntity.Show creates a new TForm, binds it to the view model, and calls form.Show with Global.Global.FrmMain as owner, all on the calling thread. A list that opens its rows from a worker thread therefore builds a WinForms form on a thread with no message loop and parents it to a window owned by the UI thread. That breaks cross-thread rules, and the form may never paint or respond. The simplest fix lives in Show itself. When FrmMain reports InvokeRequired, Show re-enters itself through FrmMain.Invoke using a MethodInvoker and returns. Every caller then gets the fix, and no list needs its own marshalling.

I use Invoke rather than BeginInvoke, so the call still returns only after the form exists, as before. If FrmMain is null, the null-conditional check sends the call down the old direct path. Subclasses that override Show probably need a look. A test should open a saved search from the list and confirm that the editor form appears and can be driven.